In UpdateTimeZone, the local variable holding DateTime.Now.Hour is called `time`. That reads like a full timestamp, and it makes the hour-range checks for Morning, Afternoon, Evening and Night harder to follow at a glance. It should be renamed to say what it holds, with no change in behaviour.

UpdateTimeZone reads DateTime.Now.Hour into a local called `time`, logs it with an " H" suffix, and picks a TimeZoneList value. Morning covers hours 5 to 8, Afternoon 9 to 15, Evening 16 to 18, and Night is 19 and above or below 5. The problem is only the name: `time` suggests a DateTime or TimeSpan, while the value is an integer hour. I'm renaming it to `hour` in the declaration, the log call and every comparison. I'm deliberately leaving the bounds alone so this stays a pure rename.

Every range check has to change together, because a missed one would not compile. It would not quietly change behaviour either. The same pass renames unclear locals elsewhere, such as the `keyLabel`/`key` and `frame` variables in UserConfig, so this fits that cleanup. A test only needs to pin the boundary hours 4, 5, 8, 9, 15, 16, 18 and 19 to their zones, confirming the mapping is unchanged.